HealthStateAnimations still exposes two public entry points that push boolean state into the native animation methods, one for being-revived and one for low health. ExperienceOrb likewise still exposes a public SetAttractedBy call. These are meant to go so that outside code can no longer drive those native methods through these wrappers.

Right now UpdateBeingRevivedAnimation and UpdateLowHealthAnimation each forward their flag to InvokeWithBool. InvokeWithBool stackallocs a single argument slot pointing at the bool, calls il2cpp_runtime_invoke on the given native method pointer against this object, and raises any exception that comes back. InvokeWithBool has no other role, so once both public methods are dropped it goes too. Otherwise an unused unsafe helper would sit next to PlayHealedAnimation, which stays and keeps using InvokeWithoutArguments. I'll apply the same cleanup to ExperienceOrb.SetAttractedBy, which runs the same single-argument invoke with a ulong.

I'm removing the wrappers outright rather than making them private or stubbing them. Leaving them around would keep an easy route to the native calls. The NativeMethodInfoPtr fields those wrappers used probably become dead and need a look. Every caller of these three methods elsewhere in the project also needs checking, because anything still calling them will stop compiling. A build will catch that. A test should confirm that PlayHealedAnimation and Move still behave as before.